Reading the message body as a UTF-8 string hangs forever when the underlying stream ends before the expected length arrives. This affects both the synchronous and asynchronous paths. Instead of spinning, the read should fail promptly with a clear end-of-stream error so callers can react.

Both body-reading paths allocate a buffer of length L and loop on mvarBody.Read or mvarBody.ReadAsync until nRead reaches L. A stream returns 0 once it has no more data, for example when the peer closes the connection or the body is shorter than the declared length. When that happens, nRead never grows and the loop spins indefinitely. The synchronous version adds Read's result straight into nRead. The async version already stores the result in r but never checks it. Either way, a truncated body turns into a busy hang instead of an error.

I'll check for a zero return inside each loop and throw System.IO.EndOfStreamException. That is the standard exception for this case and is what callers most likely expect. Breaking out and decoding a partial buffer would quietly return a string padded with zero bytes, so I rule that out. A test should feed a stream shorter than L to both paths and assert that EndOfStreamException is raised. A full-length stream, including one that delivers data in small chunks, should still decode correctly.